Nothing currently checks what happens when a GLS shipment is sent for a recipient who has no email address, which is stored as null. Such a consignment must still reach the GLS preparing box whole, with its note, posting date and parcels. A regression test is wanted so that a missing email can never silently drop or break the rest of the consignment sent to GLS.

Cl_GLSMethods.Notification builds a SOAP consignment from a tb_cur_ShipmentGLS and posts it to GLS. The other tests in this class exercise it through CourierRestTests.RestStub and SoapStub, but none of the shipments I can see leaves the recipient email null. The email is an optional field, and it is easy for code that serialises it to throw or stop on a null. I want to pin the current behaviour in a test rather than assume it holds. No production code changes here, only the test.

The test follows the existing pattern. It sets the default parameters, fills Cl_GLSSession with account 6 and session "S-6", and has the stub answer with an id element so the call is treated as a success. The shipment is in preparation and has a last name but no email. It carries a Polish note "Dzwonić przed", an empty gls_Desc, today's posting date and one parcel of weight 2. I run Notification under the PL country code, then parse the one request the stub captured. I assert that notes and weight come through. The non-ASCII note also checks that it survives encoding. Those two values show the parts after the recipient data are still written. Checking that there was exactly one call shows nothing was retried or split.